The overseas warehouse needs a working batch pickup of boxes (BatchSureBoxList). The page checks a right for opening it, but the rights table has no id for that right, so access to the page cannot be granted or checked. It needs its own right.

The Rights class holds the ERP right ids as plain constants. Each is documented in the summary: 151, then 161 and 162, and the three box-size change rights 181, 182 and 183. BatchSureBoxList refers to these rights through the alias ErpRights. The right that opens the batch pickup has no entry, so the page has nothing to compare against. No code tells the real number. So I pick 184, the next free id after 183, and note in the summary that it is chosen, as the other ids are.

I could reuse one of the 181–183 rights, but those gate box size changes. Sharing one would give anyone who audits sizes the pickup page too. A separate constant keeps the two grants apart. I name it after the page because nothing gives it a Chinese label. Along with this, the page needs its own enum values: pickup type 5, order statuses, box status, freight areas and package kinds. A test should check that 184 is distinct from the existing ids and that the page's access check uses it.